When a symbol-list parameter, such as the list of symbols an average is computed over, is parsed from text, every symbol in it should be validated and normalized to upper case. An invalid entry anywhere in the list should raise an expression error that points at the offending item by its position, so that users can fix their formulas.

The only change is a new test in this test class, plus the two usings it needs, with no other code file changed alongside it, so I am pinning down existing behaviour of EFCommon.ParseRawString for the EERFPTSYMList parameter type rather than changing it. Using TestSymbolWithAnalyticsValidityChecker as the checker, I expect "ibm, msft" to come back as the array "IBM", "MSFT": upper-cased, with the whitespace after the comma dropped and both entries accepted. I also expect "1X, IBM" to throw an ExpressionException whose message contains "#1", which shows that the first item is checked on its own and reported by its position in the list rather than the list being accepted as a whole.

I need to add usings for the chart expressions namespace (probably where SymbolValidityChecker or the test checker lives) and for ExtendedFunctionsCommon. I pass a simple InputPosition(1, 1). I don't assert the full message text, only the "#1" marker, so small wording changes won't break the test. Whether "1X" is rejected depends on how the test checker treats that symbol, and that still needs a look.